The report interfaces ITalredexEmployerPayslipsReport and ITalredexPayslipsReport expose a hook, named "practice", that lets a report fill its data dictionary before the template is filled. The name says nothing about what the hook does, and it reads like a typo or a leftover. Anyone writing a new report has to read the doc comments to learn what it is for. The hook should carry a name that says it prepares the report's data. Its behaviour should stay the same in both interfaces and in every report that overrides it.

Both interfaces have a default method practice(string format, Dictionary<string, object> data) that returns Task.CompletedTask. Their typed RunReport overloads build the data dictionary under the keys the reports read, await practice(format, data), and then call RunReport(data, format). The doc comments already describe the step as filling data in place, and "reports that prepare nothing keep this". So the intent is preparation, and "prepare" is the obvious name. The interface summary should use the same word.

This is a pure rename with no change in behaviour. The signatures, the default body and the call order stay as they are. The danger is in the implementers. PayEntitlementsReport, EmployerPaymentAllocation and PayDetailsDailyReport each define a public practice method that implicitly implements the interface's default member. If I rename only the interface, those class methods stop implementing it. The code still compiles, but RunReport falls back to the empty default, and the reports quietly lose their "rows", "Items" and "endDateString" entries. Every implementer has to be renamed together with the interfaces, and so do doc comments such as PayDetailsDailyReport's summary. I also need to search for any other implementer or direct caller of practice, since a miss would not be caught by the compiler.

A test should run each report's typed RunReport and check that the keys its prepare step writes, such as "endDateString", "rows" and "Items", are present before the template is filled. That proves the interface default is being overridden and not silently used.